When a config row has a property whose name matches a column but whose type is not a plain value (such as a list, array or nested object), loading the config tries to set it anyway. This can fail or clobber what the row builds itself. Only plain-typed properties (number, bool, string, enum) should be set automatically.

BeginInit reads each row from Config/<ConfigFile>.txt. For every column it looks up a property on T with that name, public or non-public. If that property has a setter, the column value is not null and the key is not "Id", it calls SetValue with ToValue(column.Value, property.PropertyType). Nothing checks the property's type, so a column holding a JSON array or object gets pushed through ToValue into a collection or class-typed property. That probably throws or produces nonsense, and it overrides any handling the row does for such columns itself. I could teach ToValue about collections, but rows already read the complex columns themselves. The cleaner fix is to narrow the automatic path to types where conversion is well defined.

Checking typeof(IConvertible).IsAssignableFrom(property.PropertyType) covers the numeric primitives, bool, string and enums, which matches the plain types the doc comment names. It also lets decimal and DateTime through. Nullable<T> does not implement IConvertible, so nullable properties are skipped too. I'll update the summary comment to say the row reads the others itself. A test should load a row with an int, an enum and a string column plus an array column matching a List property. It should assert the plain columns are set and the list is left for the row to handle.